The battle test that checks a kill drops loot counts loot boxes plus supply-crate spawners, but a spawner may not stay in the scene. On the rare kills that produce a supply crate, the count can miss it. Have the test count what a kill actually leaves behind.

The test kills enemies[0] by setting tank_Killer and tank_life, then compares a loot count against its value before the kill. Right now the loot lambda adds the number of Box_Gold objects to the number of BOX0 objects. According to the comment, a kill drops a loot box, or on 2 % of kills a supply crate instead (Enemy1.cs:526-533). BOX0 is probably a spawner that leaves a Box supply crate behind and may remove itself. If so, on those kills the count at check time may not show the drop, and the test fails now and then.

The fix is to count Box instead of BOX0 next to Box_Gold, and to say in the comment that the spawner leaves a Box. I still need to confirm that BOX0 really produces a Box before the assertion runs. I also need to check that no Box objects exist before the kill, or the baseline in `before` already covers them.